The JSON model classes in EntityModel.JsonModel, and FTPUser as well, use terse, cryptic backing field names such as no, sub, au, un and ps. This makes the classes hard to read and maintain. Each backing field should be named after the property it backs, so the intent is obvious.

In this file, two classes pair PacketNo with a private field called no, and one of them pairs SubMsgType with a field called sub. The other class in the file already uses subMsgType as the backing field for its SubMsgType property, so the naming is inconsistent within a single file. I want every backing field to be the camelCase form of its property: packetNo and subMsgType. FTPUser gets the same treatment, with au, un and ps becoming authorise, user and password.

I am keeping explicit backing fields rather than switching to auto-properties. That keeps the change to a rename and leaves the existing layout alone. The fields are private and the public property names do not change, so the JSON shape and all callers should stay the same. I still need to check for reflection on private field names or field-based serialization settings that could break. A serialization round-trip test should confirm the property names and values are unchanged.